Series whose names contain characters that cannot appear in a file name, such as "Many/Arts", fail to save when the pattern uses %n. Those characters should become "_", in both the window and the command-line loader. Other failures also need fixing. A failed save in mid-run shows "Uncaught error:" but leaves the window stuck in its processing state. Cancel pressed while paused does not stop the worker. The worker reads text boxes directly from its own thread. Clients and dialogs are never disposed. Every run should end cleanly and return the window to ready.

Today DoProcessing runs on a worker thread. GetFileName reads txtFileName.Text and txtOutputDir.Text directly from that thread, and so does the later write of missing_banners.txt. The option check right before that write already goes through cbMultipleImages.Invoke to read cbMissingReport. Its comment notes that any control of the form marshals to the same UI thread. I extend that block to also capture the output folder into a local, and I give GetFileName its own Invoke that reads both text boxes.

The file-name problem comes from inserting seriesName raw into the pattern. A name like "Many/Arts" either points the save into a nonexistent subfolder or produces a name the file system rejects. I split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". That maps each bad character to one underscore and is simpler than a character loop. Only the name gets this treatment. The pattern and the folder are the user's own input, and the folder needs its separators. The ordering quirk stays: the name is inserted before %i is replaced, and the comment should say the name is cleaned as well. The command-line loader builds names with its own GetFileName, so it needs the same cleaning, plus a using for System.IO.

For failures, the outer catch in the window shows "Uncaught error: " plus the exception but never calls EndProcessing, so the buttons stay disabled. I add EndProcessing there. Cancel is a separate path: Abort raises ThreadAbortException, which DoProcessing swallows without EndProcessing, so cmdCancel_Click restores the buttons itself. Abort does not end a suspended thread, so if the worker is paused I check ThreadState for Suspended or SuspendRequested, resume it, and reset cmdPauseProcessing.Text to "Pause" before aborting. In the command-line loader the final catch is empty. I make it log "Uncaught error: " with the exception and call EndProcessing. I also dispose the connection in its database-error path and the client after its loop.

For resources, the window's client is disposed after the series loop. The ImageSelector is disposed right after ShowDialog. SelectionIndex therefore has to be read before the dialog result is checked, since the dialog must not be touched after disposal. A client disposed only on the normal path is still leaked when an exception escapes; using blocks would cover that. I keep the explicit calls to stay close to the current structure, but this is worth a later look.

Tests should pin down several things. A series renamed to "Many/Arts" via extra SQL must save as "80002_Many_Arts_0.png" in both the window and the command line. A directory placed where the second series' file would go must trigger the "Uncaught error: " message. The window must return to ready, and the first series' file must still exist. Canceling while paused should leave the worker neither suspended nor alive, with the pause button reading "Pause" again. The test helper for building databases will need to accept extra SQL, and the message-text reader will probably need to be public.